When an import spreadsheet fails validation, for example because a required column is missing or a row is bad, users see only the generic "could not access the file" message. They have no way to tell what to fix. Blank rows also show up in the results as errors saying the name is required. Users need the actual validation message, and blank rows should be ignored, so that a file made up only of blank rows is reported as empty.

Right now the try block around the download and ValidateImportFile catches every exception. Each one gets rewrapped into the generic "could not access the file" message, with the original kept as inner. Validation failures such as missing columns or a bad row are raised as InvalidOperationException, so their specific text never reaches the user. The fix I want is a dedicated catch for InvalidOperationException placed before the general catch, which rethrows with a bare throw so the message and stack survive. Other exceptions keep the generic wrapping. One thing I still need to check is whether the download path can itself throw InvalidOperationException for reasons unrelated to validation. If it can, that error would now show its raw message instead of the generic one.

The second problem is in the row loop. validImportLines.Add runs before the IsDataRowEmpty check, so a blank row stays in the result with empty fields and then picks up the "Nome/Razão social é obrigatório" error. Because of that, the count check further down fails only when the table has no rows at all. I'll move the Add to after the blank-row continue, which keeps blank rows out of the result and lets the count check catch a file where every row is blank. RowNumber is still set from i + 1 before the check, so the numbers on the remaining rows still match the real data rows. Tests should confirm that a missing-column file surfaces its own message, that blank rows in between produce no entries and leave the other rows' numbers unchanged, and that an all-blank file fails the count check.